Classic placed lights behave wrongly in two ways. Spot lights point backwards, shining opposite to where the node faces. Lights with no endpoint still get the distance fade applied. Spots should aim along the node's facing direction, and the fade should apply only when an endpoint is set.

Two things are off in the light packing. When a fixture is packed, `forward` is taken straight from `fixture.Node.GlobalBasis.Z`. In Godot a node faces down its negative Z axis, so every spot cone ends up pointing behind the fixture. Negating the normalized Z fixes this at its source. The other option, flipping the sign in the shader, would leave the packed data still meaning "backward", so I'm not doing that. A test should put a spot at an identity basis and check that the packed direction is (0,0,-1).

The fade block runs whenever `v[8]` (the fade range) is positive, even if `endpoint` is zero or negative. The linear fade is computed over the last stretch before the endpoint, so with no endpoint it would probably give nonsense or zero intensity. Guarding on `endpoint > 0.0f` as well means a light with no endpoint skips the fade completely. Tests should cover endpoint 0 with a positive range, where no fade is applied, and the documented case of endpoint 100, range 20 and distance 90, which should give half.